The special nursing record grid has several display faults. The "腹胀" and "腹痛" column headers are swapped, so bloating and abdominal-pain values appear under each other's labels. Once any two versions are merged in a load, red highlighting of newly filled fields disappears for every later record, not just the next one. A record with no signer can fail while its rows are built. Leftover split-note entries at the end are prepared but never appear in the grid. Nurses need correct labels, reliable change marking and complete rows.

The header captions are simply crossed. `m_dtcBLOATING` carries "腹…痛" and `m_dtcVENTRALPAIN` carries "腹…胀". The column names say which is right, so I swap the two strings and leave the bindings alone.

The merge path is the subtle part. When the next version's `m_dtmModifyDate` falls within `intMergeHours` of the current one, the code sets `blnHaveModifyInfo = true` and does `continue`. Nothing ever clears that flag. The red-text check further down is suppressed by it, so after the first merge no later record in the call gets red marking. The comment openly describes this sticky behaviour, but it hides every later fill-in. I want the suppression to cover only the version shown right after the merge. So I clear the flag at the end of each processed record, inside the loop body. A version skipped through `continue` leaves the flag set, and the next version that is actually built still sees it.

Also, `continue` in that branch does not advance `intRecordNum`. The trailing split-notes loop advances it by hand, so the main loop probably indexes the array the same way. I still need to check the loop header. If it does, the skip either repeats forever or re-reads the same element. I increment `intRecordNum` before `continue`. I also rewrite both comments so they describe the new scope rather than the old one.

For signers, the first row of a record reads `objCurrent.objSignerArr[0]` whenever `sign == 1`. A record saved without a signer makes that index fail. `intSignerCount` already exists nearby, so I gate on `intSignerCount > 0`. That seems better than catching the exception or writing a placeholder name, because unsigned records then just show an empty signer cell. I should check that `intSignerCount` is computed from `objSignerArr` for the current record before this point.

In the leftover split-notes loop, `objOtherRecordValueArr` is filled, including the time in slot 5. It is then never added to `objRecordListArr`, so those rows vanish. I add it after the inner population, matching how the main loop probably collects rows. Tests should cover four things. The two headers should read correctly. A sequence with a merge followed by two more versions should suppress red only on the first shown version and mark fills on the second. The merge branch should terminate and not duplicate or skip records. A record with zero signers should render, and trailing split notes should show up as rows.